DataDict misbehaves in sorted and hashed collections. CompareTo returns 1 for equal entries and 0 for different ones. Two entries that are equal by key get different hash codes when their values differ. Entries with empty keys compare equal whatever their value. Ordering and hashing need to agree with equality.

Today CompareTo is inverted. It returns 1 when key and value both match and 0 otherwise, so sorting treats all distinct entries as equal. Equals is meant to compare by Key when one is set, and by Value only when it is not. But it tests `Key != null`, and Key probably never returns null (the null and empty-key case in the test suggests this). So the key branch always runs, and two keyless entries compare equal no matter what their values are. GetHashCode always mixes in Value, so ("k","v") and ("k","other") are Equal but hash differently. That breaks dictionaries and sets.

I'll make all three share one rule: an entry has a key when `Key.Length > 0`. CompareTo uses `string.CompareOrdinal` on Key if either side has a key, and otherwise on Value. Ordinal comparison keeps ordering deterministic and independent of culture. Equals switches from the null check to the length test. GetHashCode drops Value whenever a key exists. Tests should pin down that the hash matches for same-key entries with different values, that CompareTo gives 0 for equal entries and a negative result for "k" against "l", and that a null-keyed entry and an empty-keyed entry with different values are not equal.